When an application request is sent, a response that comes back right away can be lost. One example is a handler that replies as soon as the request arrives, such as a handler on the asking session itself. The asker's notification watcher never sees that response. Requests answered immediately should reach the asker as reliably as slower ones do. A round trip that depends on timing makes request/response messaging unreliable for callers.

Both send paths in this extension have the same ordering. SendApplicationMessageImpl and the string-based request path build the message and call Session.SendMessageAndThrowIfError. Only after that returns do they call AddResponseWatch for an ApplicationRequest. The doc comment presents this as deliberate, because a failed send leaves no stale watch. The cost is a window between the send and the watch registration. If the answerer is quick, for instance a CustomNotification on the same session whose handler calls SendApplicationResponse straight away, the response can arrive during that window. Nobody is watching for its header yet, so it is dropped.

I plan to register the response watch before sending, in both methods, under the same ApplicationRequest condition. Wrapping the send in a try/catch and removing the watch on failure would also be possible. I'd rather not add removal logic I haven't checked. Accepting a leftover watch on failure is simpler. That leftover watch stays until a response with that header arrives. The doc comment has to say this honestly in place of the old claim. Notifications and other message types still get no watch. Building the reply data from the immediate result and labelling it as a server notification stays as it is.

The test should use a second watcher on the asking session that answers immediately, "at once", to a fresh "quick" header. It should then wait for a second entry in the asker's response list, check that the entry reads back the expected text, and stop the answerer afterwards.